In the package reader's ZLIB decompression path, the buffer for decompressed resource data is named `data2`, which says nothing about what it holds. Give it a name that says it holds the decompressed bytes, so the block reads clearly, with no change in behaviour.

When the ZLIB header check passes, the code allocates a byte array of index.mnSizeDecompressed bytes and wraps it in a writable MemoryStream with a publicly visible buffer. A DeflateStream over packageStream copies into it, and the position is reset to 0. The name `data2` hints at a second copy of something, but this is the only decompressed buffer here. It is the inflated payload. I am renaming it `decompressed`. The sibling `temp` could also use a better name, but I leave it alone because it is used further down and renaming it would widen the edit. This matches the same kind of cleanup in other files, such as `num` becoming `count`, `k1` becoming `resultIndex`, and `array` becoming `entries` or `layerTokens`.

This is a rename only. The allocation size, the MemoryStream arguments, the leaveOpen flag on DeflateStream and the header byte checks all stay the same. I still need to look at the rest of the method to make sure no later line refers to `data2`. If one does, it must be renamed in the same edit or the build breaks. No new test is needed. The existing reads of compressed resources should give identical bytes before and after.